The Outlook and EWS layers name item types in several overlapping vocabularies: by default folder, by Outlook object-model name, by plural folder name, and a separate "e-mail" alias. All of them stand for values of the one OutlookItemType enum. Readers have to check each alias to see what it means. Distribution lists are only a bare cast number kept outside the enum. I want every item-type check to name the enum directly, and the distribution-list value to be a real part of it. Behaviour must not change.

Today the EWS item code checks item types through two static classes of constants. When it reads the message class, it decides whether the folder is an e-mail folder by comparing profile.EwsFolder.DefaultItemType against ExtendedItemType.Email. It uses the same comparison to decide whether ItemSchema.ItemClass goes into the property set. When it builds the property set for calculated fields, it branches on OlItemType.olTaskItem, olAppointmentItem, olContactItem, olJournalItem, olNoteItem and olDistributionListItem. It also builds helper OutlookFieldProperties with ItemType values from that same class. Other files switch on DefaultFolder.Contacts, DefaultFolder.Mails and the rest, or on OutlookItemTypeEnum.Appointments and the rest. Every one of these is a const whose value is an OutlookItemType member. The exception is olDistributionListItem, which is (OutlookItemType)7, a value the enum itself does not declare.

So the trouble is not a wrong result. It is four names for one thing. To see that DefaultFolder.Mails, OlItemType.olMailItem and ExtendedItemType.Email are the same value, you have to open the alias file. The distribution-list value lives only as a cast, so anything that lists or formats the enum never sees it. The enum already ends at olPostItem = 6. Declaring the distribution-list member as 7 right after it keeps the numeric value exactly as it was.

I could keep the alias classes and mark them obsolete, or fold them into one alias class. Both still leave a second vocabulary beside the enum, and the enum is already the type of OutlookFieldProperties.ItemType and of DefaultItemType. Using OutlookItemType members directly removes the indirection entirely. Enum members are compile-time constants just like the consts were, so the switch case labels in the other files keep compiling. The equality checks in this file compare the same underlying values as before. After that the alias classes can go. Only the EwsServerVersionEnum class stays in that file.

Some things must stay exactly as they are. In the task branch, the Body variants and ReminderTime_Date/ReminderTime_Time still build their helper properties with olMailItem as the item type, because those are fields every item has. That must survive the rename, not be "corrected" to the task type. The contact and appointment branches keep their own types. Journal, note and distribution-list calculated fields still throw "Calculated property {0} not found". In a mail folder, a class not starting with "IPM.Note" is still returned, and every other case still gives null.

Beyond this file, every remaining reference to DefaultFolder, OlItemType, OutlookItemTypeEnum and ExtendedItemType has to be rewritten before the alias classes can be deleted. That includes the field-value switch in the Outlook item and the property-definition switch in the EWS layer. A project-wide search is needed, since a leftover reference is a compile error rather than a silent change. This file probably already imports the namespace that holds OutlookItemType, but that still needs a look. Anything that turns the enum into text or a list of values should also be checked, because it will now see a seventh member.

For tests, I want to pin down unchanged behaviour. For a mail folder, the property set includes ItemClass, and a non-note message class is passed through. For other folder types neither happens. Each calculated contact, appointment and task field should still pull the same source properties. Calculated fields for journal, note and distribution-list items should still raise the same exception. A small check that the distribution-list enum member equals 7 guards the numeric value.